There is no test today for finishing an adventure that fails, or for an adventure whose reward is a material rather than gold. We need coverage showing that a failed adventure still pays a small gold reward and frees its slot, and that a material reward is added to the player's matching stack with the right count, both on the player and in stored data.

The existing tests in this class boot a server, sign in a player with slots prepared through `UnderWay` and `Slots`, open the adventure tab and tap buttons. They move on to the success-rate test right after, with no test here for a forced failure or a non-gold reward. I want one scenario that covers both. Slot 0 gets `SuccessRate = 0` so the result is failure. Slot 1 gets metadata 4, presumably an enchant-stone adventure, started 121 minutes ago with a rate of 100. That should be past its duration, though I still need to check that the duration for metadata 4 is within that window.

The test taps the first adventure and waits for the reward dialog. It checks the failure text "The adventure failed. You still get a small reward.", checks that the reward is "Gold", and checks that slot 0 is no longer started. It then confirms the dialog and taps the second adventure. The dialog is reused, so I poll with `Boot.Until` for the name "Enchant Stone" instead of reading it right away. Then I check that the count text is "5", that the player has a single "enchant_stone" material stack holding 5, and that `Data.Materials` agrees. That last check pins down that the material is persisted, not only updated in memory. Using `Single` also pins down that the reward joins a stack rather than creating duplicates.